The Clone methods on the PTP timing data classes are cluttered with needless steps: locals declared as null and then assigned, and field copies that repeat what the shallow copy already does. They should read plainly while producing exactly the same copies, so reviewers can see what is really deep-copied.

In PtpParentData.Clone I declare clone as null, then assign it from MemberwiseClone on a separate line. I then give it a fresh PtpPortIdentity carrying the original's ClockIdentity and PortNumber, and finally assign m_grandmasterIdentity from this. That last assignment does nothing. MemberwiseClone has already copied that field, and putting the same value back cannot change the result, whatever type the field is. It only suggests some extra copying happens when none does. I'll declare clone with the MemberwiseClone result directly and drop the grandmaster line. The new port identity object stays, because that is the one real deep step here.

The sibling Clone methods in PtpCurrentData, PtpPortData, PtpTimePropertiesData, PtpDefaultData, PtpClockHistory and PtpClock get the same tidy-up. Behaviour must not change. A test should check that a cloned PtpParentData has a different m_parentPortIdentity object with equal ClockIdentity and PortNumber, and an m_grandmasterIdentity equal to the original's.